Across the game code, placement types, control modes, weapon types and collision categories are written as bare numbers: TYPE == 0 or 1, DriveControlType == 1, "collides with everything" spelled as a cast of Int32.MaxValue, and projectile targets passed as 1 or a cast category. Readers cannot tell what each value means without hunting down where it is assigned, and a wrong literal slips in unnoticed. Every such check should read by meaning, with gameplay behaviour unchanged.

In this layer class, AddPlacementObjects picks the kind of placement by testing info.TYPE == 0 for physics items and info.TYPE == 1 for enemies, with trailing comments saying which is which. EnemyInfo sets TYPE = 1 in its constructor, so the meaning of each number lives in two places that are tied together only by agreement. Named constants on PlacementInfo (TYPE_PHYSICS, TYPE_ENEMY) let both the constructor and this check say what they mean, and the comments become unnecessary. I'll keep the values the same as the literals so any stored or loaded placement data still maps the same way. That needs a look where PlacementInfo is defined and wherever TYPE is set outside EnemyInfo. When the anchor body is added to the world, CollidesWith is (Category)Int32.MaxValue. Category.All says "collide with everything", which is the intent. I'd check that it sets the same bits, or at least every bit the game uses, so nothing stops colliding. The stray "// added" comment on layerIdx goes too.

The same cleanup applies elsewhere. The car's rotation and drive switches and the HUD check should use CarProperties constants, and WeaponType != 0 becomes a none constant. Projectile setup should take named hit flags instead of 1 or a cast Cat2. The catch there is that the player's bullet passed (int)Category.Cat2 and the enemy's passed 1, so the flag constants have to keep exactly those values unless the projectile code is changed to match. A test should confirm enemies and physics objects still spawn from placements, car controls respond as before, and bullets hit the same targets.